Some license provider tests check things that are not the provider's behaviour. One verifies the framework's own XML signature check before the provider runs. Another computes a hardware id on whatever machine runs the tests, so its result depends on that environment. The suite should test only the provider's outcomes and give the same result on every machine.

In the scenario that expects "License Key [S-2] is invalid.", the test signs the document with its own key. It then builds a second SignedXml, loads the Signature element and asserts that CheckSignature(ownKey) is true before writing the file. That assertion checks System.Security.Cryptography.Xml, not NetLicenseProvider. I drop it. The test still writes the file and asserts the LicenseException and its message, which is the provider behaviour this scenario exists to pin down.

HardwareIdRunsOnThisMachine calls CreateDesignTimeLicense(typeof(Licensed), null).GetHardwareId() and asserts that the Base64-decoded id is 20 bytes. Its own comment says that where WMI or the system drive is missing, as under Mono, the parts are empty. So it is really a probe of the host environment rather than a fixed expectation. I remove it rather than adding platform guards. Its comment also points to InstallationLocationDetectorTests. That test is being adjusted in the same cleanup because Result loses IsFailure and it now asserts that IsSuccess is false, so nothing there depends on this one. The remaining tests in this file, including the S-3 run-time reason check, stay as they are.